The out-of-resource dialog shows every item as a cell in the grid, even when only one item is short. It also leaves the single-item icon and amount visible when it shows the grid. One missing item should look like the classic single-item layout. Several items should show only the grid, so the two presentations never appear together.

Today the multi-item Setup overload calls the basic Setup(title, message, buttonText, cost, onBuy, onCancel) and then fills ItemGrid with one cell per entry. It never touches ItemIcon or AmountLabel, so with several items the grid can show next to a leftover single icon and amount. With exactly one item it still builds a one-cell grid instead of using the dedicated icon/amount overload. When the dictionary has one entry, I'll delegate to the icon overload. I look up the ProtoInventoryItem through PelneVexDatabase and pass its icon, or an empty string if the lookup returns null, along with the count converted with WellezoConvert.ToStringInvariant. Then I return.

Otherwise I hide ItemIcon and AmountLabel, guarding against either being null, before building the grid. A null items dictionary still falls through to the basic setup, and the existing early return stays. Tests should check three cases: a one-entry dictionary shows the icon and amount and adds no grid cells, a two-entry dictionary hides both and fills the grid, and an unknown item id gives an empty icon without throwing.